Multi-pole circuits such as "1,3" on panel LP-1 get no physical length in the length report, even when a conduit is tagged with that exact circuit number. They also get flagged as unassigned. The conduit should count fully toward the multi-pole circuit so the report and QA findings are correct.

In the length attribution loop, each conduit's circuit string goes through SplitCircuitList, and each resulting part gets an even share of seg.LengthFt. That way a conduit carrying several circuits isn't double counted. A multi-pole circuit's own number, "1,3", looks like a list, so it splits into "1" and "3". Each of those gets 6 ft of a 12 ft run, and neither matches the real circuit key. The circuit ends up with nothing and an "Unassigned circuit" finding. To fix this, I'll first collect the AttributionKey of every non-null circuit in circuitList into a case-insensitive set. When the panel plus the whole tag matches a known circuit, I'll treat the trimmed tag as one circuit and skip the split. Unknown tags keep the splitting behaviour, so real multi-circuit conduits still share length.

The test should build LP-1 circuit "1,3" and a 12 ft segment tagged "1,3". It should then assert a single record with 12 ft and no unassigned finding.